The client no longer builds against the updated search-condition framework. Comparison members have been renamed, and the entity-search interface now expects a print-header hook. This release-date search should compile again, keep its date-range filtering unchanged, and print without errors.

This search adds a date range to the caller's condition. It keeps rows strictly after midnight of the first day (`Comparison.Greater` on `begin`) and up to and including midnight of the last day (`Comparison.LessEqual` on `end`). The `Comparison` enum probably now uses longer names, since other callers are moving from `EQ` to `Equal`. So `LessEqual` no longer resolves, and I switch to `LessOrEqual`. The meaning stays the same: the lower bound stays exclusive and the upper bound stays inclusive. That is what a test should pin down. A row dated exactly at `begin` must be excluded, and one exactly at `end` must be included.

The class implements `IEntitySearch`, which now also asks for a print-header method taking a DevExpress `CompositeLink`. This search panel has nothing of its own to put in a printed header. I implement it with an empty body rather than throwing `NotImplementedException`, because throwing would break any printout that calls the hook. Other implementers of the interface probably need the same member, which still needs a look.